The storey shear check on the pushover graph gives wrong results in three cases. A node lying exactly half way between two floor levels has its mass dropped from every storey. Upper storeys get their Ai from a T built on the sum of all level heights instead of the building height, so T grows with the storey count. A result with no shear drop and no ultimate step cuts the curve to zero steps. Each node's mass should count once, on the upper level at a band edge. T should use the building height. A curve with nothing to cut should stay whole.

The weight split sorts every node mass mg by its height z0 into bands whose edges lie midway between adjacent levels in Movie.w_floor_r. Today the middle bands test both edges strictly, and the top band also starts strictly above its lower midpoint. A node at exactly 1.5 with levels 0, 3 and 6 is too high for one band and too low for the next, so its mass is added nowhere and the storey weights and Ci markers come out low. Nodes on whole or half metres are common, so this is not a rare case.

The fix is to make each band half-open: the lower edge inclusive, the upper edge strict. Then every height belongs to exactly one band, and a midpoint node goes to the level above it. I apply this to the middle-band loop and to the top band, which has no upper edge. The bottom band keeps its 0.0001 tolerance at ground level. Its upper edge is the lower edge of band 1, so I still need to check that the bottom-band test stays strict there, or a node at 1.5 would be counted twice. Making both sides inclusive would have the same double-count problem, and sending edge nodes down would not fit the top band, which is open above. So upper-level-wins is the simplest consistent rule.

For Ai, the code resets sum_h to 0 and adds every w_floor_r[j] inside the loop that sums the storey weights. With levels 3 and 6 that gives 9 rather than 6. The formula wants T = 0.03 × building height, which is the height of the top level, w_floor_r[floor_number_r]. I set sum_h to that value directly and drop the accumulation, leaving the sum_w loop as it is. It is still assigned on each pass of the outer loop, which is harmless. I also state in the comment what sum_h means, so nobody turns it back into a sum.

In the cut-off step, Movie.imax becomes ultimate_step when cut_step is smaller, and otherwise cut_step. With no drop found and no ultimate step, both are 0, so the else branch sets imax to 0. That shortens the data for good, for later plots and later calls too. I make the else branch apply only when cut_step is positive. When cut_step equals ultimate_step and both are positive, it still sets the same step, so only the both-zero case changes: imax stays as it was.

These changes move plotted points. In the two-storey test model, the storey 2 Ds marker now falls at step 16 with 8 kN instead of step 20 with 10 kN, because T uses 6 m. The test comment for that point should show the arithmetic so the expected value is easy to trace.

Tests should cover three things. First, a node of mass 10 placed at exactly 4.5 must land on level 6, giving storey weights of 60 and 30, with the Ci markers at the steps those weights give. Second, the storey 2 markers must reflect T taken from the top level. Third, a result with header "2,20,8,0" and no shear drop must leave imax at 20 and all 20 points in the storey 1 series. The existing drop case, which cuts at step 12, must still pass.